This connector for partners and leads no longer matches the shared datasource vocabulary that the other connectors are moving to. Its progress reports say "loading" while it pulls pages from the remote API. A partner or lead that cannot be read and is skipped gets logged at an exception-detail level instead of as an error. Its phone, name, city, address and country columns use field-type names that differ from what the other connectors declare. The host should see the same status, log severity and field types from every connector, so that progress display, log filtering and column mapping work the same way everywhere.

The connector fetches data in two phases. While the result list is short of aRequestSize and mPartnersDone is false, it calls AddDatasourceRowsPartners and then fires a progress event with TDatasourceStatusEnum.Loading and the count mPartnersFound + mLeadsFound against aTotal. It then does the same for leads until mLeadsDone. Inside each page, a per-item catch logs "Skipping partner {id}: ..." or "Skipping lead {id}: ..." at TDatasourceLogLevelEnum.ExceptionDetail and continues with the next item. CreateDatasourceFields registers DisplayName as FullName, PhoneNumber and Mobile as Phone, City as Locality, Address as AddressLines and Country as CountryOrRegion.

The other connectors are being moved to one shared set of names. Their progress calls now report RetrievingData, their failures log at Error, and their fields use PhoneNumber, Name, City, Address, Country and String. This file uses its own spellings for the same ideas, so it has to follow. If it did not, it would probably either stop compiling against the shared enums or keep reporting statuses and types that the host treats differently from every other source.

I am mapping each value to the member whose meaning fits, not only the one whose name looks closest. Both loops are paging data in from the remote API, so RetrievingData describes them better than a generic loading state. A skipped partner or lead means a record the user expected is missing from the result. That is a real error, not extra exception detail, so it should show up at Error severity where someone filtering logs will see it. I am not adding a translation layer or keeping the old names as aliases. The other connectors change the names directly at the call site, and one consistent spelling is the point of this work.

Only the FieldType values change. Identifiers, labels, Disabled flags and the order of the AddDatasourceField calls stay as they are. In the other connectors, field order defines the column index of the row arrays, and that is probably true here too, so reordering would corrupt rows. Both PhoneNumber and Mobile end up with the same PhoneNumber type. They already shared a type before, but how the host handles two phone-typed columns is worth a look. The fields between Mobile and City, after Address, and after Country also need a check, in case their types also use names outside the shared set. The DatasourceHttpException handlers around both loops keep their behaviour.

A test should pin down three things. First, the field list: each identifier keeps its position, label and Disabled = false, and has the expected type (DisplayName → Name, PhoneNumber and Mobile → PhoneNumber, City → City, Address → Address, Country → Country). Second, every progress event during the partner and lead phases carries RetrievingData with the running total of found partners and leads. Third, a malformed item in a page produces an Error-level log containing "Skipping partner" or "Skipping lead" with its id, while the remaining items in that page are still added.